If a player edits a team's sign-up message in the battle scheduler, closes the scheduler without saving, and at once opens the same battle's team list again, the unsaved text is still in the message box instead of the saved message. Reopening should always show the battle's saved messages, so nobody mistakes an abandoned edit for what the team actually sees.

Today OpenForEvent in the team list controller calls base.OpenForEvent first, then resets numActions and calls ClearMessages on the view. Its own comment says that on a cache hit the base open has already drawn the list. When the team list comes straight from the cache, the cached messages go into the boxes during the base call, and the clear that follows comes too late for that data. The result is that a box keeps a stale edit from before the close instead of the cached message. The cause is the order of the calls, not the cache itself. So I reset numActions and clear the messages before the base open, and let the cache-hit path draw onto empty boxes. I would rather keep the cache than drop it or force a refetch on every open. A slow, non-cached load should be unaffected, since the clear still happens before any data arrives.

The test needs to pin down exactly this path. Book a battle, save "Bring shields" for team 1 through UpdateSignUpMessage, and open the team list as a player shown as ADMIN of team 1 on a predetermined-teams battle, then check that AttackerMessageBox shows "Bring shields". Then type "Bring bows", close the scheduler, reopen at once so the cache answers, and assert the box is back to "Bring shields".